When a pass is computed with no destination callback and the opponent-area scoring finds no cells, the pass code calls a null handler and throws. In that case the pass should just keep its destination on the receiver instead of crashing.

In PlayerPassSys the branch tests whether callbackDestinationEventHandler is null and spacialQuanList.Count is greater than zero. When that whole condition is false, the plain else runs. That covers two different situations: a callback is supplied, which is the intended override, or no callback is supplied and ScoreAreaBoundsGridSpace returned no scored cells. In the second situation the else invokes a null handler. The existing comment even notes this. I'm narrowing the else so it runs only when callbackDestinationEventHandler is non-null. With no handler and no cells, nothing reassigns m_destination, so it probably keeps the receiver position set earlier.

I'm guarding the existing else rather than adding a separate empty-list branch, because it is the smallest change and keeps the callback path exactly as it is. I'll update the comment to describe the new fallback. A test should run a pass with no callback against an opponent layout that scores no cells. It should assert that there is no exception and that the destination equals the receiver's position. It should also confirm that a supplied callback still gets called.